The local names in ProcessElement.Call are opaque: `node`, `node1` and `node2` say nothing about which XML element each one holds. The same goes for the single-byte array `ob` in the feed reader and for the processor's lookup table `_functionNumber`, which holds handlers and not numbers. Give these clearer names so readers can follow the record-building code. Behaviour and XML output must stay exactly the same.

ProcessElement.Call appends a FUNCTIONNUMBER element holding `_FunctionNumber` and a FUNCTIONCODE element holding the `functionId`. It then runs `_OnProcessDelegate`. If that returns a non-empty check number, it appends a CHECKNUMBER element. The three nodes are called `node`, `node1` and `node2`, so you have to read the CreateElement argument to know which is which. I'll name them `functionNumberNode`, `functionCodeNode` and `checkNumberNode`. These are plain local renames. The element names, the append order and the empty-check skip all stay the same, so the output should be byte-identical.

The same sweep touches the dictionary `_functionNumber`. Its name clashes with the constructor field `_FunctionNumber`, but it actually maps two-letter codes to ProcessElement handlers, so `_processElements` fits better. It is public, so every reference has to move with it: the fifteen registrations, the ContainsKey check and the lookup in the reader, and the header comment that names the table. Other code that touches it probably needs a look too. The reader's `ob` becomes `oneByte`. A test should run sample lines through and check that the XML documents are unchanged, including a line with no check number, where no CHECKNUMBER element appears.